On Mono, a setting the program saves is not read back until the program restarts, because Mono ignores ConfigurationManager.RefreshSection. The tests hide this by patching private ConfigurationManager internals through reflection, so they pass while the real program stays broken. The program itself should read saved settings back straight away on Mono, and the tests should check that without touching runtime internals.

Right now the test helper file holds ConfiguracaoRecarregavel, a wrapper around IInternalConfigSystem. Its Instala method uses reflection to find the private static configSystem field on ConfigurationManager and, if that field exists and is not already wrapped, replaces it with the wrapper. The wrapper passes GetSection and SupportsUserConfig through to Mono's object. Its RefreshConfig clears Mono's private cfg field so the next read goes back to the file. The constructors of FormSetSerialNumberTests and FormConsultorioTests call Instala. Mono's RefreshConfig is empty, so without the wrapper a value saved during a test is never seen again. The trouble is that this fix only lives in the tests. The shipped program gets no such wrapper, so on Mono it still reads stale settings.

The fix belongs in how the program saves and reads its settings, probably in files not covered here, so that read-back does not depend on RefreshSection. Once that holds, the wrapper has no purpose. I delete it, along with the System.Configuration and System.Configuration.Internal usings it alone needed, and the two constructors that installed it. The System.Reflection using stays, since the rest of the file may still need it; that needs a check. The two existing tests are the real check: DadosSalvosPeloBotaoDasConfiguracoesVaoParaOProximoConsultorio and SerialEmBrancoERecusadoEDepoisSalvoComYes must still pass with no hook installed. That shows a saved value comes back within the same process.